Incremental achievements for total score (the 100, 1000 and 10000 tiers) can fall permanently behind. The game records locally how many steps it has reported for each tier, and it records them even when the increment request to Play Games fails, for example when there is no network. The failed steps are then never sent again, so the player's achievement progress stops matching their real score. Each tier should keep its stored progress matching what the service actually accepted, so any missed steps are sent again next time.

In SignIn3, each tier reads its previous count from PlayerPrefs, computes the number of new steps from achievementScore divided by the tier size, and calls IncrementAchievement with an empty callback. Right after that call it writes previousCount plus progress back to PlayerPrefs, whatever the result. The write does not wait on the result, so a failed increment still moves the stored counter forward. The next calculation then gives zero or fewer new steps, and the lost steps never reach the service.

My fix is to move each PlayerPrefs.SetInt into the IncrementAchievement callback and run it only when success2 is true. On failure the stored count stays where it was, and the next pass works out the same delta again, so the request retries on its own. I keep the captured previousCount and progress values for the write rather than reading the preference again inside the callback. That way the stored number is exactly the one the service accepted. The Achievements class has the same pattern for the three tiers, so it gets the same fix, or the two screens would drift apart in how they track progress.

One edge case: if two passes overlap before a callback fires, both can send the same delta, so the service might be incremented twice. This could not happen before, since the counter was written right after the call, but I think it is acceptable. A test should stub IncrementAchievement to report failure, then check that previousScoreReported100/1000/10000 stay unchanged. It should also check that on success each one becomes the score divided by the tier size.